Several journey tests in JobTests do not drive the game the way a player or a script does. They write component fields straight from test code (the car's GUI flag, the audio blink flag, the gauge value) and then wait a frame. Some of their expectations also no longer fit the real scenes: the gauge's screen position, the stabilizer checked on a crate that is given a velocity by hand, and the wait before the return to MenuGame. The AI racing-line test never checks that the cars brake for the half circle. These tests should describe what the player sees in the real scenes.

The journey tests in this class mix two styles. Most steps go through Do with command strings such as "key g", "slide 1 0.05" or "wait 25". A few steps reach into objects and assign fields directly: car.bShowgui = true, audio.blinked = false, and the compteur.Value on /Gauge. Those assignments skip the path a scripted run would take. The gauge test also needs a "wait 0.02" just so the new value is drawn. I want every one of those steps to be a command, so the tests read as a sequence of player or tester actions. The harness needs to accept a "set" line that names an object path, a Component.field and a value. I have to check that Do understands it, including nested paths such as /PLAYER7/VehicleAudio(Clone). If it doesn't, that support has to be written alongside this change.

For the gauge, the expected draw calls still say the gauge is at (0, 0) and the needle at (32, 32). In the sandbox the gauge is drawn at (726, 526), so the needle's centre is at (758, 558), the same offset of 32. The rotation of -0.6 for a value of 50 stays the same. The dashboard rule test in the other class checks the needle at -125.2 and 123.9, and it has to use the same coordinates or the two tests disagree. I'm dropping the explicit wait from J19 because I expect the set command to leave the frame drawn. That is an assumption worth confirming when I run it.

J21 is the weakest test right now. It pushes velocities onto /Crate by hand and asserts exact values. That shows the stabilizer's arithmetic, not its behaviour in play. In the sandbox the player can push the capsule with space. So the test holds space for half a second and waits 2 seconds, and then the capsule must still be moving, faster than 0.2. It records the position, waits 3 more seconds, and checks that the capsule has moved and that its velocity is exactly zero. That covers both halves of the stabilizer's contract: it doesn't freeze a moving body, and it does stop one that has become slow. The risk is timing. If the capsule is still above the stabilizer's threshold after those 3 seconds, the zero check fails, so the durations need to be checked against the real damping.

J10 currently checks only that the AI is enabled, past objective 20 and within 15 of the optimal path. After 25 seconds on the training track the cars should be on the first half circle. So I read the "/IA/optimal" Path and require two things for every car. The point it is aiming at must have an m_maxspeed below 120, and its m_curSpeedKMH must be below 82, well under the 98 km/h it reaches on the straights. The name of the test should say that too.

The race-end test waits 15 seconds and then expects Host.level to be "MenuGame". That is too tight against the real return sequence, so it waits 20 seconds.

The other file's InputManager test, which checks that one action is kept per name and axis, is separate from these edits. None of the assertions here depend on it.